The health center's "synchronize with TMDB" path no longer builds after the recent renames across the service. The per-target loop reports progress through a step helper that isn't defined in its scope, and the code calls a retry wrapper that doesn't exist. The person freshness check still reads the old `UpdatedUtc` stamp, and the thumbnail step passes `includeCast`. I want it to compile again. Each target should show its name and stage as batch progress. A short network outage or rate limit should not fail a target outright, while real errors still fail it immediately.

The sync loop wraps each target in a child operation and calls a step helper with a stage label and a step number. No such helper exists in the scope where `target`, `index`, `batchStart` and `batchCount` are visible. I'll define it as a local function inside the loop body so it can capture those values. Each target gets three steps, so the reported position is `(index - batchStart) * 3 + step` out of `batchCount * 3`. The label is the target name, a dash, then the stage. The bar then moves evenly across the batch, and the user can see which person or media is being worked on.

The loop probably dispatches through a retry wrapper, and I need to write that wrapper. It chooses `SynchronizePersonDataAsync` when `PersonId > 0` and `SynchronizeMediaDataAsync` otherwise. It retries only on `HttpRequestException` or `TimeoutException`, only while the token is not cancelled, and only while `attempt < 3`. That gives three tries in total, with delays of `1 << attempt` seconds: 2 seconds after the first failure and 4 after the second. I chose not to retry every exception. The `IOException` raised when the source hasn't refreshed the record is a verdict about the data, and repeating the call within seconds won't change it. A media that has left its libraries is the same kind of case. The backoff `Task.Delay` takes the token, so cancelling during a wait ends the target at once. Each retry also writes a `HEALTH_SYNC_RETRY` trace event so a flaky run can be diagnosed.

The remaining breakage comes from renames, and I can follow them through. The person record's freshness stamp is now `CachedAtUtc`, and it is compared against `started` as before. The rule stays the same: the id must match and the stamp must not be older than the start of the sync, or the old data is kept and the target fails. `PrepareMetadata` now takes `includeProfiles`. In the neighbouring partial files the following also need updating:
- the nested partial class becomes `ScanContext`
- `_playbackGovernor.YieldToPlayback` becomes `_scheduler.YieldToPlayback`
- `RecoveryFailureKind` becomes `SourceFailureKind`
- the variant-count tuple uses `Available`/`Expected` instead of `Item1`/`Item2`
- `CaptureHealthSnapshot` is called with the include flag and token passed positionally

For tests, the retry helper should be checked in four cases:
- two `HttpRequestException`s followed by success, which succeeds on the third attempt
- a third transient failure, which propagates
- an `IOException`, which fails on the first attempt with no delay
- cancellation during the backoff, which throws promptly

The progress helper should give 0 of `batchCount * 3` for the first target's first step, and `batchCount * 3 - 1` for the last target's final step. A person whose `CachedAtUtc` predates the start must still raise the "source did not refresh" error.